The RX audio recording store and the MVP send-job store each carry their own private copy of the routine that writes 16-bit mono PCM WAV files. Two copies can drift apart, and then recordings and send jobs might produce files with differing headers. WAV writing should live in one place that both stores share, and the written files should stay as they are today.

Today Fb2RxAudioAufnahmeSpeicher converts float samples to shorts, packs them into a byte array and hands it to its own private SchreibeWav. That method writes a RIFF header: a RIFF size of 36 plus the data length, a 16-byte fmt chunk with format 1, one channel, the sample rate, a byte rate of rate times two, block align 2 and 16 bits per sample, then the data chunk. Fb2MvpSendeauftragSpeicher has a private SchreibeWav with the same signature (path, sample bytes, sample rate). I still need to check that its body writes exactly the same header fields in the same order. If it does, the duplicate can go. I am reusing the existing one rather than pulling out a new helper type, because it is the smallest change. Its visibility goes from private to internal, so both stores, which are probably in the same assembly, can call it.

With the private copy deleted, the recording store calls Fb2MvpSendeauftragSpeicher.SchreibeWav directly. LeseKennung and the WavDaten record stay, because reading WAV files is still local. Since the recording store already reads WAV files, a test should save a recording and read it back. It should assert the header fields (format 1, one channel, the given sample rate, 16 bits) and compare the sample bytes to a file written before the change. That confirms the output is byte-identical.